Every message-security failure on sign-in currently shows the "incorrect login or password" warning, including ones that have nothing to do with credentials, such as a clock skew between client and server. That sends users chasing the wrong fix. Only a genuine credentials rejection should produce that warning. Other message-security failures should show the actual error, as unexpected errors already do.

Right now the handler decides on the warning by comparing `ex.HResult` to -2146233087. That number probably says little about why the call failed and is likely shared by many unrelated failures. So a message-security exception caused by something like clock skew ends up with `Resources.Msg_Warning_InccorectLoginOrPassword` too. The reason the server refused is carried by the inner exception, so I'll decide from that instead. If the inner exception is a `FaultException` whose `Code.SubCode.Name` is "FailedAuthentication" or "InvalidSecurityToken", or a `WebException` whose response is an `HttpWebResponse` with status Unauthorized, I show the warning. Anything else falls through to showing the error. I null-check `Code` and `SubCode`, because a fault can arrive without a subcode. The existing controller-state guard stays as it is.

The test has to change too. It currently passes a bare `MessageSecurityException`, which the new check would no longer treat as a refused login. I'll give it an inner `FaultException` whose "Sender" code carries a "FailedAuthentication" subcode, and expect the warning. I'll also add a case with a bare "clock skew" exception and assert that the single box shows that text. The account and unexpected-error cases stay the same.